The sampling modes are being merged into a smaller set, but the trend plot's baseline check still asks whether deviation is available under the old asynchronous mode. Trend plots should test baseline/measurement compatibility under the same fixed-frequency mode the other plots now use, so the incompatibility error appears consistently.

In the trend case, the error checker first flags series with no baseline. It then takes every series whose baseline is defined and calls IsBaselineDeviationAvailable with SamplingMode.Asynchronous. Each series that returns false gets ErrorManager_BaselineAndMeasuredDataNotCompatible. The sampling modes are being merged across the plot code: Time, Waveform, Frequency and Asynchronous become FixedFrequency, while OrderDomain and Orders become OrderTracked. Once that happens, Asynchronous probably no longer exists or no longer matches how baselines are stored. This check would then drift from the other plots or fail to compile.

I only switch the argument to SamplingMode.FixedFrequency. The comment says trends ignore the X axis, and I keep that behaviour, so there is no branching per axis the way the revolutions case uses OrderTracked. The comment still says "asynchronous" and should be reworded to match. A test should check that a defined but incompatible baseline raises only the incompatibility error, and that a missing baseline raises only the no-baseline error.